The shared engine library these reports depend on has been renamed from ZallevexEngine to SoftexEngine. Its main helper module, which holds error logging and the first-day and last-day date helpers, now carries the Softex name too. The reports data-access class still imports and calls the old names, so it no longer compiles against the current engine. Every report query in this file must build again and behave exactly as before. Failures must still be logged with the same method-name suffixes and still return Nothing to callers. This is needed so the shared project builds as a whole.

This part of ReportsDB imports ZallevexEngine and calls Zallevex_Library_Variables_and_Routines directly. Several places use it. The check stats functions (GetChecksRecievable_Daily_stats, GetChecksPayable_Daily_stats and the two monthly ones), the guards report and GetChecksBalanceReportsOnDate all use it. So do GetReceivablesRelatedToSpecificClients_WithExceptionHandling, the drawer statement and the drawers activity summary. Each catch block builds a string from ex.ToString plus a location suffix, passes it to LogError and returns Nothing. The two monthly check queries also call GetFirstDay(1, Year) and GetLastDay(12, Year) to bound paydate to the whole year.

The need is simple. The engine assembly is now SoftexEngine and its helper module is Softex_Library_Variables_and_Routines. The old names no longer resolve, so this file fails to compile. Nothing about the behaviour is wrong. Only the references are stale.

I'll switch the import to SoftexEngine and rewrite each fully qualified call to the Softex module name. One option is a namespace alias that keeps the old identifier pointing at the new module. I'd rather not do that, because it leaves a misleading name in the source that the next reader has to trace. The sibling partial file of ReportsDB already uses the full SoftexEngine.Softex_Library_Variables_and_Routines qualification. ClientAccount and the base form file import the module itself. Here the file already writes the module name on every call, so a straight rename keeps the existing style.

Nothing else in the calls changes. The log suffixes stay byte-for-byte the same, including the odd "GuardAccount.GetGuardsReportDataTable" label inside ReportsDB and the misspelt "Recievable". Log searches may rely on them, and this change is not the place to tidy them. The date helpers keep the same arguments, 1 and 12 with Year. I'm assuming GetFirstDay and GetLastDay in the renamed module still return the same SQL-ready date text. I should confirm that, since the year filter is built by string concatenation and any format change would break the query quietly. The Imports MC_SharedTranslation line and the query-building code stay as they are.

Beyond this file, every consumer of the engine needs the same rename. That includes the other ReportsDB partial, ClientAccount, FrmAddBase, FrmIndustryLocalization and the DAO that logs errors. Some identifiers keep the Zallevex name, such as the ZallevexDAO class, ZallevexSetupCode and ZallevexSetupKeys. Those are this project's own types rather than engine members, so I'll leave them alone. I still need a project-wide search for any leftover ZallevexEngine or Zallevex_Library_Variables_and_Routines reference, including string-based ones.

For testing, the main proof is that the solution builds. Beyond that, I'd check that a monthly stats query for a given year still produces the same paydate range clause as before. I'd also check that a forced failure in one of these functions still writes a log entry ending with its original suffix and returns Nothing.